The message-box helpers that the Xplorer commands use have opaque or inconsistent names. In this file, deleting a selection and emptying the trash confirm through a call named `PfO`, and failures are reported through one named `zfJ`. Elsewhere, similar prompts go through names like `Ask`, `Confirm`, `Ifq`, `Cfo`, `Alert` or `ShowMessage`. Nobody can tell from a call site whether it shows an OK/Cancel, Yes/No or error dialog. Every caller should name its dialog clearly and consistently, and prompts, defaults and error handling should behave exactly as they do now.

Right now this file routes two kinds of UI feedback through `Helper`. In `UncommandDelete` and the trash-emptying handler, `Helper.PfO` gates the operation: it gets the message, a null caption and `MessageBoxDefaultButton.OK`, and the handler returns early when it yields false. The catch blocks, including the one just before the `Finished` progress report, pass the exception to `Helper.zfJ(ex, false, null)`. The behaviour is fine. The problem is that the names say nothing about which dialog appears, and other files reach the same kinds of dialog through yet other names.

I'll give each entry point one descriptive name and change every call site to use it. `PfO` and the separate `Confirm` both become the OK/Cancel helper, and `zfJ` becomes the error-display helper. The Yes/No, Yes/No/Cancel, plain-message, URL-opening and process-launching helpers get the same treatment. I could keep the old names as forwarding aliases. That would leave two ways to do the same thing, which is the confusion I'm trying to end. So I'll rename outright and let the compiler find every caller. The `Helper` declarations probably need the matching renames, and other files beyond these must be updated in the same change, or the build breaks.

Arguments stay identical at every call, and that includes each default-button value, so no prompt's default shifts. The comment about the trash handler's null check stays untouched because I'm not changing that logic here. A test should check that cancelling either confirmation returns before `_search.Enabled` is cleared or any progress starts. It should also check that an exception from the delete still reaches the error helper with `false` and `null`.